The monthly goal picker returns the wrong goal when a network doesn't set all three goals. For example, with only views and encargos set it can pick events, and with only encargos set it picks views. It should only ever pick a goal the network sets, and it should give a clear "no goal" result when none is set.

Today the method returns mes % c, where c is the number of goals the network sets. Callers read the result as a fixed code: 0 for views, 1 for events and 2 for encargos. That only holds when the set goals are a prefix of that order. If views is missing, or events is missing, the rotation index no longer matches the codes. If c is 0, the modulo divides by zero, which in C# throws. The rotation itself is fine. The problem is the step that turns a position among the set goals into a goal code.

I keep mes % c as the position. Then I walk Cond_views_month and Cond_events_month in order, skipping each one that isn't above zero, and fall through to 2 for encargos. Remapping at the call sites would spread the fix across several places. When c is 0, I return -1 before the modulo. Callers probably don't expect -1, so each caller still needs a look. Tests should cover these cases: only encargos set (always 2), views and encargos (0 and 2 alternating), all three set (month 4 gives 1), and no goals set (-1).